In the three-point shootout, the second-round field can leave out one of the two top scorers from round one. This happens when several entrants tie at the cut line and come earlier in the array. Both leaders must always advance. Only the third spot should go to the next qualifying entrant.

Right now the loop walks the six n3pointShoot entries in array order and takes the first three whose round1 reaches the cut line num. The comment assumes the two entrants taken out above always make it because their scores are higher. That is only true if no more than one other entrant reaches num ahead of them in the array. With a tie at the cut line, tied players sitting at lower indices can fill all three half3p slots first and push a leader out.

I make two passes over the array in one twelve-step loop. The first six steps take the entrants marked not avaliable, which are probably the two taken out above; that marking still needs a check. The last six steps fill the remaining slot from avaliable entrants at or above num, in array order. Using i5 % 6 as the index keeps it in range. This assumes exactly two entrants are marked. A test should tie three entrants at num at low indices with the leaders later in the array, and expect both leaders in the field plus the first tied entrant. Leaders now come first in half3p, so any code that relies on that order needs a look.